A screen can't carry its own background brush today. Code that builds or draws a screen has nowhere on the screen to say or read what fills the area behind it. Screens should let callers set and get a background brush, so each screen can decide its own backdrop.

Right now the screen class holds its border style, security groups, security extender and a Shown handler, but nothing about how its background is painted. Callers that want a particular backdrop for a screen have no place on the screen to put it. I'll add a plain read/write Background property typed as IBrushCF, backed by a private field. Using the brush interface rather than a colour keeps it open to any brush kind the framework already supports.

Unlike SecurityExtender, I'm not creating a default lazily. An unset background stays null, so whatever draws the screen probably needs a look to treat null as "no background". I'm not raising a change notification in the setter, so nothing will redraw when it changes. A test should check that the property starts null and returns the exact brush assigned.